The test helpers that launch local Python servers are duplicated. The HTTP update-site fixture and the FTP fixture each pick a free loopback port, start /usr/bin/python3 with redirected output, and poll until the port accepts connections. Other tests borrow the port picker from the update-site class. I want one shared way to get a free port and start a server, so the fixtures stop drifting apart.

Right now UpdateSite's constructor starts `python3 -m http.server` through Process.Start with redirected stdout and stderr. It begins async reads on both, then polls for up to 100 attempts, opening a TcpClient to 127.0.0.1 on the port and sleeping 100 ms after each SocketException. UpdateSite also owns a shared FreePort, which binds a TcpListener to loopback port 0, reads the port and stops. The FtpServer fixture repeats both pieces inline for pyftpdlib. The updater test and the LibLorbetoWinTests proxy test reach into UpdateSite.FreePort, which ties unrelated tests to the update-site class.

I'll move FreePort and a StartServer(Args, Port) function into the shared UI test module, because the test classes already use that module as common ground. Keeping the logic on UpdateSite and calling it from FtpServer would just make the coupling worse. StartServer keeps the same behaviour: it launches python3, drains both output streams so the child can't block on a full pipe, and waits at most about 10 s. If the port never opens, it still returns silently, as before, and the test then fails on its first request. Callers change to plain FreePort(): UpdateSite, FtpServer, the updater's "site down" test and the proxy test. The existing HTTP, FTP, updater and proxy tests should keep passing unchanged, which shows the servers still come up before use.